In the asphalt input, switching between RDO Asphalt 09 and 09/24 leaves the other factor slot holding a stale value from the last input or run. Because the fatigue is computed from the ratio of the two slots, results can be wrong. Each method should always fill both slots with consistent values.

Right now the asphalt input writes TextBox_ASP_AF into Prog_Para_RDO_RSO(1) when Prog_Para_RDO_RSO(9) = 1, which is the RDO Asphalt 09 case where (1) is the safety factor F. Otherwise it writes into (2), where 09/24 keeps the adjustment factor. The slot that is not written keeps whatever was there before. The fatigue uses (2) / (1), so a leftover adjustment factor under 09, or a leftover F under 09/24, gives a wrong ratio. How wrong depends on what ran last, which makes the error hard to reproduce.

The fix is to set the companion slot explicitly in each branch. For 09 that is the shift factor 1500 in (2). For 09/24 it is F = 1 in (1), which matches what RDO_RSO_AF_bestimmen in 013 uses, so the two paths stay in line. I prefer this to resetting in the calculation itself, because the input step is where the method is chosen. A test should start with both slots holding foreign values, run the input under each method, and check that (1) and (2) come out as the textbox value paired with 1500, or 1 paired with the textbox value. I should still check whether other places that read these slots rely on the old leftovers.